When a run starts, every zone music track (sky, twilight, space, underwater) comes up at full volume, so the four play over each other until the first crossfade settles them. A run should open with only the sky track audible, at the level a crossfade would give it, and the other zone tracks silent. Otherwise the opening of every run sounds like a jumble.

The scene builder's local Track helper creates each AudioSource with a clip and nothing else, so every source keeps the default volume of 1. The zone tracks all play through a run, and the AudioManager only sets their volumes once a zone change crossfades them. That leaves a window at launch where all four are heard at 1. I could have the AudioManager force the levels on start, but the starting state belongs to the scene's setup. So I'll give Track an optional volume parameter that defaults to 1f. The sky track gets 0.65f, which I take to be the top level a crossfade gives it, and twilight, space and underwater get 0f. Sugar rush, level end and title keep the default 1f, so they sound as they do now.

I also need to check that nothing else assumes the zone sources start at 1. The AudioZonesAndMute test should launch a real run and assert the sky track at 0.65 and the other three at 0 before any SetZone call. It should then check that the existing crossfade expectations still hold afterwards.